The battle token helpers that build beam and hit effects have names that don't say what they are for. `gunBeam_1`/`gunBeam_2` and `hitEffect_1`/`hitEffect_2` give no hint that one is the normal version and the other the critical one. `roguHitEffect_1` is misspelled and carries a suffix with no partner. Readers have to open each helper to tell them apart, and that slows down work on the attack sequences. The names should say plainly which is normal and which is critical, with the spelling fixed. Battle visuals must stay exactly as they are.

In this attack sequence the beam is built by one helper on the normal path and by a sibling helper with the same signature on the critical path. The vertical offset depends on `_baseClassId` being 1080: -67f and -50f on the normal path, -66f and -49f on the critical one. The hit on the defender also picks between two helpers, this time by `_criticalFlag`. Later, the rogue-style hits call `roguHitEffect_1`, once with effect id 30 at attackerY + 20f and once with id 31 at attackerY + 30f. The code works. The trouble is that only the suffixes `_1` and `_2` tell the pairs apart, and a reader has to find the definitions to learn what each suffix means.

The helper definitions make the difference clear. Per their comments, the two beam helpers pick the same effect for every element. They differ only in the last `effectCreate` argument (1.0f against 2.0f) and in the fallback effect (6 against 5). The second hit helper is described as the deeper variant, with its own depth and height shift per element. Each `_2` is the critical version of its `_1`, and every call site already chooses between them on that basis. So I'll rename the pairs to a plain name and a Critical name: `gunBeam`/`gunBeamCritical` and `hitEffect`/`hitEffectCritical`. `roguHitEffect_1` becomes `rogueHitEffect`, which drops the suffix and fixes the spelling. `zangekiClaw_1` and `zangekiEffect_1` in the shared definitions also lose their suffixes, so no lone `_1` is left behind.

I considered merging each pair into a single method with a `bool critical` parameter. That would drop the choice at the call sites, but it would put two different effect tables behind one flag inside each helper. It would also change every call's argument list, which makes the edit harder to check than a rename. Keeping the old names as thin forwarding wrappers was another option, but that leaves both names alive, and the unclear one never goes away. A straight rename leaves every argument, effect id, offset and ordering untouched, so the token lists these methods produce can't change.

The rename has to reach every caller in one go, or the build breaks. The definitions live in another partial of `BattleTokenData`, and other attack sequences call the same helpers: the poison-aware rifle path with effect id 21, and the zangeki path that uses `zangekiEffect_1` and `roguHitEffect_1`. I'll search the whole project for each old name, including any string or reflection-based lookups, though those seem unlikely. Whether a `roguHitEffect_2` or other `_2` variants exist still needs a look. If they do, they need names that fit the same scheme.

Comments need the same care. In this file, a comment next to effect 20 says its id must match the one passed to the beam helpers, and it names them by the old names. The comment above the beam helpers compares the pair by name, and so does the one above the deeper hit helper. I'll update all of them so the prose matches the code. The Japanese summary comments describe behaviour rather than names, so they can stay.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a useful test would build the token list for this attack with `_criticalFlag` both false and true, and with `_baseClassId` both 1080 and another value. It should also cover the guard and non-guard rogue hits, and confirm the sequences are identical token for token to what was produced before, including the beam's Y offsets and the hit effect ids 30 and 31.